The GPRS connect sequence sends the APN to the modem in single quotes. Modems expect AT+CSTT string parameters in double quotes, so this step can fail. Also, a fully successful connection shows no final status to the user. Fix both so connecting works and success is reported.

In step 3 of the GPRS connect routine, the code formats the set-APN command as AT+CSTT='{0}' with ws.ISP and waits for "OK". AT command string parameters are normally enclosed in double quotes. A modem is likely to reject the single-quoted form or read the quotes as part of the APN, so this step and every step after it fails. I will build the command with escaped double quotes inside the C# string. The APN value and the SendCommand arguments (expected "OK", 2, 0x3e8) stay as they are. An ISP name that itself contains a double quote would still break the command. I leave that as it is.

At the end of the routine, every failure path returns after writing a status, but the success path only sets result to true and says nothing. I will add a WritePresentStatus call with Resources.TXT_GPRS_CORRECT and both flags set to true. This matches the pattern the cancel path uses with its own flags. I still need to check that TXT_GPRS_CORRECT exists in the resources. A test should pin down the exact command text sent for a given ISP, and that a run where every step succeeds ends with the success status.